Many tests open with the same steps to start a new game, get through character creation, and wait for the intro to finish. Each test file repeats them in its own form, and some wait on different conditions or use different timeouts. Tests should share one way to reach the village, so a change to the opening flow gets fixed in one place.

In this file, the rat hunt macro test and the pause test each call GameRun.NewGame with a save name and then CharacterTests.FinishCreation. Other test classes spell out the whole flow by hand: NewGame, wait for UI_CharacterCreation to become active, click "Done", then "Yes", then wait until creation and CinematicMaster3000's cinematic are both over. ItemsTests does it differently again, waiting on the screen text "[Done]" with a 30 timeout and not asserting the clicks. These copies have drifted apart, which is the real problem.

I'll put the flow in one GameRun helper that takes the save name and returns the Player, because CinematicTests wants the position and CombatTests keeps returning Player. The finishing step moves to GameRun too, since SaveAndOptionsTests still changes hair between NewGame and finishing creation. So that test can't use the combined helper, and CharacterTests.FinishCreation probably goes. The shared helper should use the stricter waits with asserted clicks. The tests then just have to reach the village and run as before.